A Catmull-Rom path never brings its follower to the end of the curve. Once the precomputed samples run out, moving along the path misbehaves instead of settling on the curve's end point. A very first move too short to cover any distance also misbehaves. The path should be followed smoothly, sample by sample, until it stops exactly on the curve's end point and stays there.

The precompute loop adds two points per iteration, thisPoint and nextPoint, but only one distance, the chord between them. So _precomputedDistances is half as long as _precomputedPoints, and the point index that Move advances while it consumes distances no longer lines up with the distance list. The end-of-path check compares _currentPointIndex against _precomputedPoints.Count. Move probably steps past the last distance before that check is ever true. Nothing adds the segment's P2 either, so the final sample is not the curve's end.

I want each point to carry the chord to the point after it. For nextPoint, that means also adding its distance to the curve evaluated at pos + .02. After the loop I append _currentSegment.P2 as the end point, which the last step reaches. The points list then holds one more entry than the distances list. That makes _precomputedDistances.Count the correct exhaustion test, and the heading can still read the point before and after the current index. This is simpler than dropping the duplicated points or re-deriving the index mapping.

One edge case needs its own guard. If the first Move is too short to consume any distance, _currentPointIndex stays 0 and the heading would read index -1. In that case I return the first point and leave the rotation at zero.

A test should build a straight path along the X axis and check three things. Move(0) should stay at X 0. Repeated 9.5-unit moves should land on consecutive 10-unit marks. Once the samples are used up, the follower should stop exactly at X 100.